During the battle sequence, the enemy ball rises 15 units above its stored position instead of settling onto it. The enemy character ends the animation in the wrong spot. The ball should start 15 units below and rise so it finishes exactly at its resting position.

Right now, in this part of SeqBattle, the player side is eased from 17 units below down to zero offset with QuadIn. It lands on mypos when _t completes. The enemy side is interpolated with QuadOut from enpos.y to enpos.y + 15. Each step it is written to EnBall.SetPos and to SetCharaPosi for G_SklHitID. So the enemy ends 15 units above where it belongs, and the two sides are not symmetric: one converges on its base position, the other drifts away from it.

I'll keep the 15-unit travel and the QuadOut easing, but move the range to run from enpos.y - 15 up to enpos.y. The end value then equals the stored position, like the player's. I'm not flipping the start and end arguments, because that would make the enemy fall instead of rise. I'd check that _t reaching its end leaves the enemy at exactly enpos, and that whatever reads the position afterwards now gets enpos and not the raised value.